Importing EF Core migration scripts into trek does not handle a down script produced with the --idempotent option. Such scripts wrap each statement in IF EXISTS blocks. The import should refuse them with exit code 1 and an error that mentions --idempotent, so the user knows to regenerate the script without that flag.

The `import ef` command takes an up script and an optional `--down` script and splits them into changes, including a revert change such as "changes/add-rating (revert)". The parser probably expects plain statements, possibly inside BEGIN TRANSACTION/COMMIT. An idempotent down script instead guards each `DELETE FROM [__EFMigrationsHistory]` with `IF EXISTS (SELECT ...) BEGIN ... END;`. That history row is the marker the importer likely uses to find migration boundaries, so wrapping it in a conditional can mislead it or produce broken reverts. Rewriting the wrappers to unwrap them would mean parsing T-SQL control flow. It is simpler and more predictable to detect the guard pattern and fail with a message that names `--idempotent`. The up script probably needs the same check, and that still needs a look.

The test adds a down-idempotent.sql fixture and runs the import with `--dry-run`. It asserts exit code 1 and that the output contains "--idempotent". Using `--dry-run` shows the rejection happens during parsing, before anything is written. The existing dry-run and real-run assertions with the plain down script stay as they are.